When parameter rows are stamped with their counter, the P_Ctr values should run one after another with no gaps. The counter appears to be advanced in more than one place, so numbering can skip values. Each kept row should get exactly the caller's current counter.

Right now AssignValuesToParamObject takes pCtr by ref and writes it with a post-increment. The row gets the value passed in, and the caller's variable moves on by one as a side effect. The updated doc comment will say the caller advances its own counter. So the likely cause is that the calling loop probably also bumps the counter after each call, and each row then consumes two numbers. I still need to check every call site to confirm this and make sure each one advances exactly once.

The fix is to assign pCtr as is and keep all counting in the caller. I am keeping the ref signature so call sites don't have to change. Switching to a by-value parameter would be cleaner, but then every caller would need editing, and any caller that relied on the implicit bump would silently stop advancing. Auditing callers for exactly one increment per kept row matters either way.

A test should stamp several rows and check that P_Ctr values are consecutive from the starting value, with the first row getting the initial counter.